In Configure > System, on the scanner's surface reconstruction tab, clicking Apply does not keep the volume size or octree level count that was typed in. The control goes back to the values the process already held. Cancel should do the reverse: drop unapplied edits and show the applied values again. The test case is: type 200, Apply, type 300, Cancel, reopen, and the box should show 200.

Right now `UpdateParameters` reads from the process. When `mpProcess` is non-null it loads the volume size and octree levels into the GUI, and whenever `mpDebugBoundingBoxParameters` exists it resets it, which drops any unapplied edits. `UpdateInterface` only refreshes the viewer and calls `mpDebugBoundingBoxGroupBoxUpdate` when it exists. Nothing writes the values typed into `mpVolumeSizeUpDown` and `mpNumberOfOctreeLevelsUpDown` back into the process. The host's Apply path probably calls `UpdateParameters` on the assumption that it commits the edits, so Apply just reloads the old values. I still need to check how the configuration form calls these two methods.

I won't add a third method. I'll make the names match their direction. `UpdateInterface` becomes process → GUI: it takes over the read-and-reset body and then does the viewer and debug-box refresh it already does. `UpdateParameters` becomes GUI → process: it calls `SurfaceReconstructionHandyScan.SetVolumeSize` and `SetResolutionLevel`, guarded by the null check on `mpProcess`. The existing unit test that calls `UpdateParameters` to check that process values appear in the controls has to call `UpdateInterface` instead. A system test should open Configure > System, go to the surface reconstruction tab, type 200, Apply, type 300, Cancel, reopen, and assert 200.